The control-type enumeration used by the application builder's custom UI model does not cover every element kind that can appear in a layout tree. Ribbon, tabs, tab sets, galleries, split buttons, combo boxes, dialog box launchers and the quick access toolbar have no entry, and there is no named zero value. Code that classifies tree elements, for example to decide which kinds may hold children, cannot name these kinds. Every element kind should be representable.

Today ControlType starts at BackstageGroup = 1 and numbers the rest in order, ending with MultiSelect. Nothing is named for zero, so a default or uninitialised value is just an unnamed 0. Several kinds the layout tree really contains, such as Gallery, SplitButton, TabSet, Ribbon, Qat, DialogBoxLauncher and the backstage and office menu kinds, have no member. I add the new kinds after MultiSelect instead of sorting them among the existing names. Inserting them in the middle would renumber everything after the insertion point, and those numbers may be stored or compared somewhere. Adding None = 0 is harmless to the rest because BackstageGroup keeps its explicit 1. The enum is marked Flags, but its values run in sequence, so combining them bitwise means nothing. I leave that attribute alone and do not start relying on it. I also document the limited roles: Command appears only for gallery items, and PrimaryItem and the new FirstColumn appear only inside TabSets.

Once 0 has a name, anything that formats, parses or switches over ControlType may behave differently for the default value, so those places need a look. ControlTypeExtension, and CanHaveChildren in particular, probably has to learn which of the new kinds are containers. A test should pin down that Group and Gallery can have children while ToggleButton cannot, and that a custom tab accepts a group but throws InvalidOperationException for a button.